When the message center starts without showing its window (at logon, hidden, or by a service), a login handed over from a product is lost, because the window that should receive it does not exist until the user opens it. A hidden start should still accept the handover right away, and opening the window later should not disturb its saved position.

Today the constructor hooks `WndProc` into the `HwndSource` from `Window_Loaded`, which runs on `Loaded`. `Loaded` only fires once the window is shown, so on a hidden start there is no handle and no hook, and a WM_COPYDATA login sent then has nowhere to go. The startup code will force a handle on every start with `WindowInteropHelper.EnsureHandle`. That raises `SourceInitialized`, so I attach the hook there instead of on `Loaded`, and change the handler signature to `EventArgs`. I prefer this over showing the window off-screen or making a separate message-only window: the same window and hook stay in use. I keep the name `Window_Loaded`, though it is now slightly misleading.

The other handler on `SourceInitialized` restores the saved placement with `SetWindowPlacement`. Left alone, its showCmd would make a hidden window appear. So when `Visibility` is not `Visible` I use `SW_HIDE`, which needs a new constant in the `SW` class. A test should start the app hidden, send WM_COPYDATA, and check the login arrives with the window still hidden. Showing the window later should put it at the saved spot.